The main window still isn't connected to packet capture. The title bar shows only the app name, so there's no way to tell which source is being captured. Capture errors never reach the user. Detected warnings have no page of their own and no count in the navigation. The window needs to show the capture source, show errors as they happen, and give warnings a page with a live badge.

Right now MainWindow sets its title to AppInfo.Name and fills the Nav list from _pages, and that list holds only the About page. Nothing in the window listens to the capture singleton. I'm hooking it up to CaptureController.Instance inside the constructor. The title becomes the app name plus the controller's SourceText, and I rebuild it whenever PropertyChanged fires for that property. ErrorOccurred opens a warning MessageBox with this window as the owner. A Warnings page goes at the head of _pages, and its Badge follows capture.Analysis.Warnings.Count whenever WarningsChanged fires. The controller raises these events on the UI thread, so I'm not adding a Dispatcher hop, and I'm leaving a comment in the code that says so.

Putting Warnings first also changes which page SelectedIndex 0 opens on. I should check that this is the page I want to start on. Badge needs to raise change notifications itself, or the badge won't redraw. The handlers stay subscribed to a singleton for the life of the process, which is acceptable for the one main window. App also needs to stop the capture on Exit. A test should check that the title tracks SourceText and that the badge tracks the warning count.